RetryStatus on the Belridex class currently answers false for every status, because nothing ever fills the list it checks. Timeouts from the device are transient and should be waited on and retried. Every other status should still be treated as final.

Right now `_retryStatuses` is created as an empty `List<Status>`, and `RetryStatus` just returns `_retryStatuses.Contains(input)`. The existing comment already admits the list is never filled in this class. So unless something else populates it, callers that ask whether to retry always get false, even for a `TIME_OUT`, which is the one case where waiting and trying again makes sense. I'd still want to search the project for any other code that adds to this list before relying on that.

The smallest fix is to seed the list with `Status.TIME_OUT` where it's declared. I'm keeping the list and the `Contains` lookup rather than hardcoding a comparison in `RetryStatus`, so more statuses can be added later in one place. I'll also rewrite the comment so it says that TIME_OUT is the only retryable status. A test should build a `Belridex` with a `Recorder` and null, assert that `TIME_OUT` is retried and that something like `INV_VAL` is not, and then call `Destruct`.